When an item is picked for a purchase-order detail row, its barcode lands in the wrong cell: the item column (InvntItem) is overwritten with the barcode, and the row's Barcode column stays empty. The barcode should go into the Barcode column, and the item field should stay untouched.

In the handler that fills the focused row of gvPODetail from the selected item row, the code sets TaxPrice and TaxType from the item's tax fields. It then writes row["Barcode"] into the "InvntItem" cell. That is a wrong column name. It overwrites whatever InvntItem held, probably the inventory item identifier, and never fills the grid's Barcode column. The fix is to target "Barcode" instead. I'm not adding a separate write, because nothing here suggests InvntItem was ever meant to hold the barcode.

Right after this, the code reads ItemCode to look up the warehouse location. ItemCode was never touched, so that lookup is unaffected. I still need to check whether anything downstream, like save or validation, reads InvntItem expecting a barcode. It probably doesn't, but it's worth a look. I also need to confirm the grid's data source actually has a column named "Barcode". A test should select an item and assert that Barcode equals the item's barcode and InvntItem is unchanged.